The timed offer check misbehaves when the hospital map is not loaded yet, or the UI controller is missing: it carries on and can hit a null reference instead of reporting "Visiting or map not loaded". Also, when the offer becomes inactive, its button should be hidden rather than left on screen.

The guard in `CheckForOffer` returns early only when `HospitalAreasMapController.Map` is non-null, `VisitingMode` is set and `UIController.get` is non-null. It does not return when the map is null, or when we are visiting but the UI controller is absent. In those cases the code goes on to read `UIController.get.starterPackButton`, which fails with a null reference when `UIController.get` is null and otherwise runs offer logic before the map exists. I'll flatten this into one condition: a null map, visiting mode or a null `UIController.get` each set the same debug text and return. That is simpler than patching the nested branches one at a time. In the inactive-offer path I'll call `HideButton` so a stale button doesn't linger. I'll guard it on `UIController.get` because it probably needs the UI controller.

The offer test should pin the null-map case down. After turning visiting mode off, it should set `Map` to null, call `CheckForOffer` and expect "Visiting or map not loaded". It then needs to restore the saved map so the later "No content for campaign" assertion still runs against a loaded map.